GPS dilution-of-precision values read from image EXIF metadata are wrong: the reader looks up the wrong tag ID for DOP, and the comment claims the tag numbering jumps from 0x0008 to 0x0011. DOP should come from the correct EXIF GPS tag.

In GPSInfo, tag IDs are private static ints. Most are correct: GpsVer 0x0000 through GpsGpsSatellites 0x0008, and GpsMapDatum 0x0012. GpsGpsDop, however, is 0x0011. In the EXIF GPS IFD, 0x0011 is the image-direction tag; DOP is 0x000B, which is 11 in decimal. The mix-up was probably decimal 11 written as hex. As a result, any lookup through GpsGpsDop probably returns the image direction, or nothing if that tag is absent. The doc comment repeats the mistake by saying the numbering jumps from 0x0008 to 0x0011. The numbering does have gaps, but not that one.

I'll set GpsGpsDop to 0x000B and change the comment to say only that the IDs are not contiguous. GpsMapDatum at 0x0012 is correct and stays as it is. Code that reads GpsGpsDop probably still needs a look, to confirm it handles DOP's rational type. A test should use an image that has both DOP and image-direction tags, and check that the DOP value is reported rather than the direction.